In the QuickBooks provider, running a stored procedure call such as CALL runreport(...), CALL getreportcolumns(...) or EXEC getentitynames '...' through a command does not reach the procedure code. Such calls should return their result rows. Calling an unknown procedure, or passing the wrong number of arguments, should fail with an error rather than misbehave.

The statement dispatch here switches on the node type. Select and Union go through ActiveFilterSelectRewriter, and Insert, Update and Delete have their own branch, but nothing routes a SqlNodeType.StoredProcedure node to an executor. So a parsed CALL or EXEC has no path to the procedure implementations, which now return a DbDataReader directly. I am adding a StoredProcedure case that builds a QuickBooksStoredProcedure from the context and the SqlStoredProcedure node and returns the reader from Execute(values). I am not reusing the select rewriter, because a procedure call is not a query over tables.

The StatementManager base checks the procedure exists, checks the argument count against the declared parameters, and converts constant arguments to the declared types. When the command runs with CommandBehavior.SchemaOnly, I set OverridePreparation so that only the result shape is produced, not its rows. Tests should check that runreport totals match the transactions, that getentitynames lists the names, and that CALL runreport() and CALL nothing(1) raise QuickBooksException.